The replies to the server ID assignment functions are decoded from the wrong bytes. The confirmation reply (function 101) and the ID update reply (function 102) come back with their values shifted: the confirmation's last word and the new ID's low byte land on the CRC rather than the data. Both replies should yield the words that follow the address and function bytes, so clients see the real server values and the assigned ID.

In ServerConfirmation.ProcessResponseFrame, each word from index 1 onward is built from response[2 + 2*i] and the byte after it. In a 28-byte reply with address, function, 24 data bytes and CRC, that puts i = 12 on bytes 26 and 27, which are the CRC. ServerIdUpdate does the same kind of thing: it reads response[3] and response[4], and in a six-byte reply byte 4 is the CRC's low byte. The data actually starts at byte 2, right after address and function. So the confirmation should read bytes 2*i and 2*i + 1, and the update should read bytes 2 and 3. Shifting the reads is simpler than adjusting a starting offset, and it matches the frame layout directly.

The regression test goes in the client tests and feeds both classes hand-built replies through ProcessResponseFrame. Each frame gets a correct CRC from Crc.Calculate, stored low byte first, because response processing probably checks it. The confirmation data bytes run 2 through 25, all different, so any byte shift changes the result. The test pins confirmed[1] to 0x0203 and confirmed[12] to 0x1819. The update reply carries 0, 11, and the test expects 11. Word 0 of the confirmation is handled separately, and I leave it out of these assertions.